The TkdGameRunner partial class keeps its core Game instance in a private field named with a single letter, `g`. Every property and method that forwards to the game, along with the update loop in the other part of the class, reads `g.Something`. That is hard to scan and hard to search for, and it says nothing about what the field holds. The field should have a descriptive name that reads clearly at each use site, across every file of the partial class. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now TkdGameRunner holds its simulation in `private Game g;`. Almost everything public on the class is a thin property that forwards to it: gameConfig, predictedState, confirmedState, mode, isNetworked, ping, aliasedPing, isHost, localPlayerIndex, localPredictedFrames, remotePredictedFrames, bytesPerSecondOut and stalling. The constructor assigns `g`, either a local Game built with empty Guids and null endpoints or a networked one built from networkSetup. It then sets `g.StateConfirmedCallback = HandleEvents`. After that, Dispose, UpdateLoadingLevel, the per-frame update and the avatar loading method all call through `g`.

Nothing is broken. The issue is that a one-letter field name carries no meaning and is painful to search for, because a search for "g." matches far too much. The class is also partial. AfterUpdate in another file picks its World with `g.IsNetworkedGame ? g.PredictedState : g.ConfirmedState`, so a reader there has to go find the declaration to learn what `g` is.

I'm renaming the field to `game`. I considered matching the property style and calling it something like `currentGame`, but `game` is short, unambiguous, and matches the type name in the usual lower-case field convention. I considered adding a public accessor or wrapping access in a property, but that would change the class's surface, and the goal is to keep it identical. The field stays private, so no outside code should depend on the name. Still, because the class is partial, every file declaring `partial class TkdGameRunner` has to be updated in the same change, or the build breaks.

The rename has to be complete and mechanical. The AfterUpdate expression in the other part of the class must become `game.IsNetworkedGame ? game.PredictedState : game.ConfirmedState`. I need to search every part of the class for any remaining `g` uses, including ones inside unsafe blocks or lambdas. I also want to confirm the new name doesn't collide with a local variable or parameter called `game` anywhere in those files. A collision would silently shadow the field instead of failing to compile. In the methods I'm editing, the locals are `cfg`, `input`, `avatar`, `w` and `p`, so nothing clashes there, but the other partial files still need a look.

Behaviour has to stay the same. Dispose keeps its null check before destroying both confirmed-state avatars and disposing the game. The paused-versus-networked branch in the update still passes `Time.deltaTime` when networked or unpaused and 0 otherwise. UpdateLoadingLevel still feeds an empty Input2. The constructor comments about local play using player 0, and about confirmed-only event handling, still apply unchanged.

No new test is needed for a private rename. What matters is that the project compiles, since a missed reference in any partial file shows up as a compile error. I should also run a local game and a networked one to confirm the forwarding properties return the same values and the avatars still load and dispose correctly.